Two problems with paged queries through the raw-SQL builder. The total that comes back with a paged result is wrong, because the count runs over SQL that already carries the page limit, so it can never exceed one page. Also, DataReader leaves the SQL text, parameters and paging on the builder, so the next statement on the same instance inherits stale state. Both need to behave like the builder's other terminal calls.

In SqlBuilder's paging path, when bpaging is set the code appends SELECT_TEXT_PAGE (" LIMIT {0} OFFSET {1}") to sqlText first. Only then does it build Totalsql by wrapping sqlText in PAGESQLTOTAL ("SELECT COUNT(*) FROM ({0})"). So the count subquery includes LIMIT/OFFSET and returns at most pageSize rows, or fewer on the last page. The fix is to build Totalsql from the unpaged sqlText and append the page clause afterwards. I could instead strip the LIMIT back out of the string, but the constants are simple templates, and building things in the right order is cleaner.

DataReader counts the total through SelectScalr and then returns SQLiteHelper.ExecuteReader on sqlText, but it never calls Dispose. That breaks the class contract that every terminal call resets the text, parameters and paging. I'll wrap the return in try/finally with Dispose(), and add DataReader to the summary comment. This is fine because the reader is already open by the time finally runs. Dispose clears builder fields, and ExecuteReader probably does not depend on them after returning; that still needs a quick check in SQLiteHelper. Tests should check that a paged Select(out total) reports the full row count, and that a second statement after DataReader runs without leftover parameters or paging.